The update method of Collectable builds a local width value and a UnityEngine.Rect in both of its branches, but nothing ever reads them. It also casts Screen.width and Screen.height to float before dividing, which adds nothing. This dead code hides what the method actually does. It should be tidied up with no change in behaviour, as part of the wider cleanup of the pogo and skate screens.

In both branches of the update, the code computes wid from width times Screen.width and then builds a Rect. In the idle branch the Rect comes from px/py. In the moving branch it comes from position. Neither wid nor the Rect is passed anywhere or stored. The outputs include the colour update when curTint differs from tint and the assignment to currentControl.position. So I can delete both locals in both branches without changing anything. I still need to check that no later code in the method reads wid or rect.

The position assignment divides position.x and position.y by Screen.width and Screen.height. position is a Vector2, so its components are already float, and the division is float division without the casts. Dropping them keeps the result exactly the same. The movement toward aimPos, the tint check and UpdateSprite stay as they are. A test should confirm that a moving collectable still ends up with the same normalized control position and tint as before.